The schedule service "Server" test calls host.Init() and ignores what it reports, so when host start-up goes wrong the failure surfaces later as confusing downstream assertions. The test should expose the init result directly, so an initialization failure is visible and diagnosable at once.

Today the runner builds the host configuration, creates an ApplicationHost and calls host.Init() without keeping its result. The test then checks only initError and serverAfter for emptiness before asserting on server, nodes and rootFirst. If Init itself reports a problem, nothing records it, and I am left guessing from later facts. So I want to capture Init's return value as its own fact, "init", and fold it into the existing empty-string assertion next to initError and serverAfter. That way a non-empty init report fails the first assertion and shows its text in the mismatch. This assumes Init's string form is empty on success, which I need to confirm.

Because the report alone may be too terse, I also want the system log during init. I plan to attach a TextWriterTraceListener writing to /tmp/h4/init.log, set Log.System's switch level to All, and flush after Init. This is a diagnostic aid with a hard-coded path. The listener is never removed from the static Log.System and nothing makes sure /tmp/h4 exists, so both need a look before this stays. The test should pin down that init, initError and serverAfter all come back empty.